The example form for PowerButtonDemo needs its layout tidied now that the hyperlink button draws its underlined text through a regular managed font. The "Link" button, with ShowHyperlink on, is probably too narrow at 110 pixels for its underlined caption. The form also leaves a tall empty band above the status bar. The example should show every button cleanly, with even spacing and no wasted space.

The example's Main builds a 420×200 client area with a 24-pixel status label docked at the bottom. The second row holds the link button at x 150, width 110, and the image button at x 280, width 110, height 40. That row ends at y 120, so at a height of 200 there is a large blank gap above the status bar. The control now renders the hyperlink caption with a managed Font built from the current font plus Underline. Before, it used a GDI font assembled by hand from a LOGFONT at an assumed 96 DPI, with the face name cut at 31 characters. The rendered width of the underlined text can therefore differ from before, and I want the link button to have room to spare rather than clipping.

I widen the link button to 140 and move it left to x 140, so it spans 140 to 280. I shift the image button to x 290, keeping a 10-pixel gap, so it ends at 400. That leaves the same 20-pixel right margin as the left margin of the plain button at x 20. I keep the image button's size and alignments as they are. Reducing the client height to 170 still leaves room for the 120-pixel row plus the 24-pixel status label. When checking this by hand, I look for three things: the link caption is not clipped, the two buttons do not overlap, and the status bar does not cover the image button.